In the alias-handling branch, the boolean that records whether an alias field belongs to a listlet has an unclear name, `blLtlEgnd`. That makes this logic hard to read and maintain. It should get a name that says it means "the stored index is a listlet ID", with no change in behaviour.

Today the else branch declares `blLtlEgnd`, fills it through the out parameter of `GetAliasField`, and tests it twice. The first test decides how the stored index is read: a listlet ID under list 0, or a list ID with no listlet (-1). The second decides whether the ALIAS node's CP attribute comes from the `LISTLETID` or the `LISTID` attribute of `xnAliasNode`. The name gives a reader no clue to any of that, and only the nearby comments explain it. Renaming it to `blListLetID` makes both branches read the same way the comments describe them.

The variable is local to this block, so a rename touches only its declaration, the out argument and the two conditions. I am not renaming or changing `GetAliasField`'s own parameter. Callers elsewhere probably use their own local names, but that still needs a look. No new test is needed. Existing tests for the listlet and list alias cases should pass unchanged, which confirms the rename changes no behaviour.